Menu tests that share one process interfere with each other. The mod keeps its menu visibility, selection and switch state in statics, so a test that opens a menu or turns Warfare Mode on leaves that state for the next test. Each test should start with every menu closed and the mode off.

Host's setup already resets World, clears UI.Notifications and rewires UI.Printer before it loads the script domain. The mod's own state is not reset there. WM.modEnabled, becomeInRandomScenario and optimizedSpawnMode, plus the WM_menu_ui draw flags, selected indices and menuToolsCategory, are static fields, and they probably outlive a domain reload within one test run. A test that presses F6 and then Enter twice leaves modEnabled true and the menu cursor moved. The next test's key sequence, such as Right, Right, Enter to reach EXIT, then lands on the wrong item.

I reset these fields right before beforeLoad is invoked. That keeps the defaults in place but still lets a test override something first. The values match a fresh start: everything closed and off, canDrawMenu true, optimizedSpawnMode true, and the selection indices at 1. Tests should check that F6 lists PLAY, SETTINGS and EXIT, and that the settings screen shows OPTIMIZED SPAWN as YES regardless of test order. I still need to check whether other statics, such as the playing timer or disableCameraExplosionShake, need the same treatment. Some tests currently set those themselves.